The Dunnett test computes its confidence intervals as if alpha were always 0.05, even when the caller sets a different alpha on the parameters. As a result, the reported intervals don't match the significance level the user asked for. Intervals from the main test entry point should honor the configured alpha. The existing public ConfidenceInterval call should keep its current behavior.

Right now the main Dunnett routine computes p-values and then calls ConfidenceInterval with the group arrays, control id, rho, WithinDf, the test statistics and sqrt(WithinMeanSquares). That public method takes no alpha. Its call to Allowance doesn't pass one either, so Allowance is probably falling back to a 0.05 default or a hardcoded value; I need to confirm Allowance's signature accepts an alpha argument. Because of this, parameter.alpha never reaches the interval width.

I plan to add a private overload that takes an explicit alpha and hands it to Allowance. The existing public signature stays and forwards 0.05, so external callers get the same results as before. I'm not adding an optional parameter to the public method, since that changes its binary signature. The main routine will call the private overload with parameter.alpha. For tests, one check should run with alpha 0.05 and confirm the intervals are identical to before. Another should run with a different alpha, such as 0.01, and confirm the intervals get wider and agree with reference values.